Setting an employee's personal place overwrites their personal postal code, because both properties write to the same stored field. Editing either one corrupts the other. Each should keep its own value so that a saved postal code and place both come back unchanged.

Right now the PersonalPlace property reads and writes `_data.Employee.ContactPrivate.PostalCode`. A comment even says it shares its value with PersonalPostalcode. So if I set PersonalPostalcode to "12345" and then PersonalPlace to "Springfield", the postal code ends up as "Springfield". ContactPrivate has a Place member, so the obvious fix is to point both the getter and the setter of PersonalPlace at it. I keep the same CheckSetter wrapper so the edit-state checks still apply. I drop the comment, since it describes exactly the aliasing I am removing. Swapping the order of the assignments would not help, because the two properties would still collide whichever way round they are set.

For the test, I extend the existing edit/post round trip to set both fields before Post. After saving, the postal code should read back "12345" through `Staff.GetEmployee(...).ContactPrivate.PostalCode`, and PersonalPlace should read back "Springfield" through a fresh XTRoot lookup of "jdoe". Reading the two fields through different access paths checks that each value really persisted to its own column, not just to an in-memory alias.